In the generic business service base class, the rule that limits records to the caller's clinic and creator is written out separately in each query method. Any new query can miss it or get it slightly wrong. The scoping should be defined once and reused by every query, while each method keeps returning the same results as today.

Right now `Find` passes a single predicate to `FirstOrDefaultAsync` that checks `Id`, `ClinicId` and `CreatedId` together. `GetAll` repeats the `ClinicId`/`CreatedId` check inside its own `Where` before it orders by `Id`. Those two copies are identical only because someone kept them identical. A third method, or a change to one copy, could drift and leak or hide rows. I want a private helper that returns `db.Set<T1>()` already filtered by clinic and user. Each method then adds only its own condition. Because the helper returns an `IQueryable`, EF should still translate the whole chain into one query. That is better than pulling the filter up to the call sites or using a global query filter, which would also affect code outside this class.

Behaviour should not change. `Find` still returns null when the id belongs to another clinic or user, and `GetAll` still returns only the caller's rows ordered by id. Other methods in this class that query `db.Set<T1>()` directly probably need a look too. Tests should cover both cases: `Find` with a foreign clinic or user returns null, and `GetAll` excludes other users' records.